The deer test suites each carry their own input and assertion helpers. Combat tests, for example, redefine button press/release and read one-shot sounds their own way. "Press" only holds the button down, which reads wrong. Failed vector closeness checks also say nothing about the values. I want one shared, accurately named set of helpers.

DeerHost.Press calls EngineHost.HoldButton and steps, but never lets go. Release is a separate call, so the name misleads anyone reading a test. I'm renaming it to Hold and adding a summary saying Release ends it. CombatDeerTests keeps private Press/Release copies that default to 3 frames, where the shared default is 1. It also keeps a Sounds helper that pulls the one-shot AudioSource by reflection from a field named "pool_OneShot". I'll import DeerHost statically there and drop the copies. I'll pass 3 explicitly so the attack timing stays the same, and build Shots on Heard. I still need to check that Heard's "OneShot" part is the same source the reflected field held.

Near returns a bool. When Assert.True(Near(...)) fails, it doesn't show the vectors. So I'm removing it from DeerHost, and callers move to CityHost.Near, probably an asserting form since it's called as a statement. The one negated use in the camera test can't be expressed that way, so it becomes an explicit Vector3.Distance >= 0.01f check. Combat's CombatTests.NoErrors likewise moves to CityHost.NoErrors. The existing form, camera and combat tests should keep passing unchanged in behaviour.